The generated device-model sources in the ZenbeFen.Components.BrinoLin.DeviceModel namespace open with long blocks of using directives, and most of them import namespaces the files never use. This produces unused-using warnings, hides the real dependencies of each file and makes reviews noisy. The files should import only the namespaces they actually need, and behaviour should not change.

This file, which holds the Online_HeartbeatFoamDetectionPage menu items list region, imports a lot more than it uses. Besides the namespaces it needs, it pulls in the Infrastructure definition, design-framework and design-services namespaces, the CompoundDataTypes namespace, both data-object libraries, the EDD localization contexts and our own DeviceModel.Resources. I plan to keep the core Infrastructure and Localization namespaces, BasicDataTypes, the EDD data objects, the EDDDataTypes namespaces and ListItem, and the EDDDataTypes alias, because the menu item types come from there. I will also keep System.Resources and System.ComponentModel.Design, since I have not checked them here. Everything else goes.

The main risk is an extension method or attribute that is resolved only through an import I drop, or a type name that two namespaces share and that the remaining imports would now resolve differently. The compiler catches the first case. For the second, I will build and compare the resolved types wherever a name could be ambiguous. The same cleanup applies to the sibling files in this namespace. In one of them I also switch to global::-qualified directives, because inside ZenbeFen.Components.BrinoLin a bare BrinoLin could bind to the nested namespace. The test is a clean build with no new errors and unchanged generated menu and device-model behaviour.